The QuizKS game still loads its questions through its own container type, which duplicates the container the QuizMN quiz already uses. QuizKS should be served by the shared QuizMN container so that there is one container and one question format to maintain across both quizzes.

The QuizKS game component exposes a public `container` field typed as `QuizKSContainer`, next to its addressable handles for audio clips and sprites and its UI references such as `boxAnswer`, `wrongLabel` and `rightLabel`. That container duplicates what QuizMN already has. I am retyping the field to `QuizMNContainer` and adding a `using WELVARIO.QuizMN` directive, so the game reads questions from the shared type. I could keep a thin QuizKS wrapper around the shared container, but that would still leave two types to keep in sync. Retyping the field is simpler.

The rest of the game still needs a check. Whatever it reads from the container, probably `Questions` with `question`, `answer` and `isCorrect`, has to exist on `QuizMNContainer` in the same shape. Scenes and prefabs that reference a `QuizKSContainer` asset will lose that reference and need reassigning. The test project also needs work. The shuffle test built a `QuizKSContainer` through `QuestionContainerJson` and `SetData`, so it and the now-useless alias go away. If that shuffle-and-mark behaviour matters, it should be pinned by a test on the QuizMN container instead. The gameplay test that ends with `endGame` active should keep passing.